Stages 09 and 10 cannot be finished by playing them. Walking a heroine through her door does not carry her into her lift or show her goal zone, and having both heroines in their goals does not clear the stage or unlock the next one. Tapping the archive tablet does nothing. In Stage 09 the book cannot be taken and set on its stand. In Stage 10 tapping Mcol does not stop the size costume from working. All of this should work in play, so both stages can be completed and their archive pages unlocked.

Scene_Stage09 and Scene_Stage10 set up their talk and clear text, but they probably have no per-frame logic. INBox_movegoal and INBoxFlagOFF_book each hold their fields and a BGMplay helper but have no trigger handler, so nothing reacts when a heroine walks in. The test class hides this. ClearUnlocksTheNextStage clears Stage09 and Stage10 by clicking CLEAR directly, and the shrink-costume theory sets the blocking flag by writing js.gameflag[9] or [13] itself. Neither test proves that a player can get there.

I give both scenes an Update modelled on the other joint stages. It tracks the active heroine's point and her UI camera from change_val. It starts CLEAR once flags 7, 14 and 15 are all set, then clears flag 7 so the coroutine runs only once instead of every frame. It also handles taps. Sel_col hides the joystick camera. obj_archive stops the characters, shows the found-tablet text, sets StageSaveFlag.archives09 or archives10, and hides the tablet. Book (in Stage09) hides the book. Mcol (in Stage10) sets flag 13. The goal zones already exist as InBoxFlagON_twochara with flags 14 and 15, so I reuse them rather than invent a new clear condition. In the test level table I add holds that start flag 7 as true, wire goal01 and goal02, wire both doors to INBox_movegoal with their lifts, and in Stage09 wire Bookstand.

INBox_movegoal's handler checks the entering object's name against Chara. It warps her to warp and turns on goal and the three onobj objects. INBoxFlagOFF_book acts only when the right character enters and the book is currently inactive, meaning it has been taken. It then moves the book to the stand, shows it, and turns NGcol off. That guard matters: walking Taromaru onto the stand before taking the book must leave NGcol up.

The edge cases follow from this. The stage must not clear when only one heroine is in her goal. goal02 must stay hidden until Belbevik uses her own door. The latch must stop CLEAR from being started again on later frames. Stage11 is left alone. Its flag 13 is still set directly in the shrink test, because I have not wired a tap for it. The comment in the test explains where flags 9 and 13 come from in Stages 09 and 10.

For the tests, I drop the Stage09 and Stage10 rows from ClearUnlocksTheNextStage, because clicking CLEAR skips the very conditions I am adding. A new theory covers both stages by play. It checks that goal01 shows after Miko's door while goal02 stays hidden, that OKbox01 lights with one heroine in place while stageclear stays off, and that stageclear turns on once both are in. After the wait, the next stage's flag is 1 and the level is Stage_select. The shrink theory now takes the player action ("click speaknext", "tap Mcol") instead of a flag number.

The book test pins the NGcol state before and after: the book disappears on tap and comes back once Taromaru reaches the stand. The archive test checks the found-tablet text and that the tablet hides. It then goes to Archives, checks miniIcon[8] or miniIcon[9] is active, clicks Archive_mini08 or Archive_mini09, and checks arc_mini opens. Every test ends with NoException.